The scene-building code sets up background audio in two places, and each does it differently. The menu builds its source by hand. The "Sorround" ambience sets its clip on one path, then looks the object up again by name before playing it. I want one consistent, less fragile way to attach a named clip to an object and start it.

Right now the menu scene adds an AudioSource to `menu.sound`, assigns `Clip ("menu music")` and calls `Play`. The game scene does the same job another way. It creates "Sorround" through `Make` with `typeof (AudioSource)` and sets the clip on the returned object's component. Then it calls `GameObject.Find ("Sorround")` to fetch the component again and play it. That second lookup is pointless, since we already hold the object. It is also fragile: it depends on the name being unique and the object being findable at that moment. If another object is ever named "Sorround", the wrong source may get played, or none at all.

I'll add a small static helper beside `Clip`. It takes a GameObject and a clip name, adds an AudioSource, assigns the clip and plays it. Both call sites will use it. For "Sorround" I must stop passing `typeof (AudioSource)` to `Make`; otherwise the object would probably end up with two sources, one of them without a clip. A test should check two things after scene construction. Each of `menu.sound` and "Sorround" should have exactly one AudioSource. That source should carry a clip with the expected name and have `Play` called on it.